Several local variables in the GalaxyPlanet class have names that say nothing about what they hold: a struct copy of an anomaly slot called tmp, two orbit quaternions called rot1 and rot2, and two byte masks called intMask and intMask2. Anyone reading the anomaly refresh, the orbital station positioning or the diplomatic line color encoding has to reconstruct their meaning from context. I want these locals renamed to describe their role, with the nearby comments kept consistent, so the code reads clearly. Behavior must stay exactly the same.

The anomaly refresh copies an AnomalyPrefabAndObject out of the anomalies list into a local named tmp. If the slot's prefab differs from the wanted one, it destroys any existing game object, sets the new prefab, and, when the prefab is non-null, instantiates and positions a clone under planetTypeObject. Because the type is a struct, the copy is then written back with anomalies[anomalyIndex] = tmp. The comment above it already explains the write-back, but it names the variable tmp. I'll call it anomalyEntry, since it is the entry for one anomaly slot, and update that comment to match.

In the orbital station update, rot1 is Quaternion.LookRotation of the station's RotationAxis and rot2 is Quaternion.AngleAxis of the time-based angle around Vector3.up. The position is forward times OrbitAltitude, rotated first by rot2 and then by rot1. The comment just above describes an orbit tilted by a random axis, so rot1 is really the tilt and rot2 the orbit angle. I'll name them tiltRotation and orbitRotation. The multiplication order has to stay tiltRotation * orbitRotation, because quaternion multiplication is not commutative and swapping the order would move the stations.

In the diplomatic line code, intMask is 0xff and intMask2 is 0xff00. They pull the low and high bytes of StatusColorIndex into the red and green channels of a Color32. The comment already says low byte goes to red and high byte to green, so lowByteMask and highByteMask fit it directly. The values and the shift by 8 stay as they are. One alternative would be to replace the locals with inline literals or constants, but that goes beyond renaming. Keeping them as locals with clear names is the smallest change that serves readability.

I'm not choosing a broader refactor, such as pulling the anomaly instantiation into a helper or the orbit math into a method, even though the repeated anomalyEntry.AnomalyGameObject.transform accesses hint at one. This task is only about naming, and restructuring would add risk for no behavioral gain. I'll leave the Vector4 pos local and its casts to Vector3 untouched too, odd as they are, because touching them is outside this scope.

Edge cases are mostly about not breaking anything through the rename. Every use of each old name inside its scope has to change together, including the write-back of anomalyEntry into the list. Otherwise the struct copy would be lost, or the build would fail on an undeclared identifier. The new names must not collide with other locals or fields in those methods. None of them appears in the surrounding code, but I'll check with the compiler. All three are locals, so nothing outside these methods references them and no other file needs to change.

Tests should confirm that behavior is identical. After the anomaly refresh, a slot with a changed prefab should hold the new prefab and a fresh, correctly parented clone, and the list entry should really be updated, which checks the struct write-back. At a fixed time, an orbital station's local position should match the previous tilt-then-orbit result. A status index of 300 should still encode as r = 44 and g = 1, as the existing comment states.